Several migration classes and a client page refer to types by their full namespace path, such as Shared.Data.Managers.SqlKataManager and Shared.Data.DbContexts.AppDbContext, instead of relying on using directives. This makes them noisy and inconsistent with the rest of the code base. The code should read cleanly with short type names while its behaviour stays exactly the same.

The InsertQualityControlIntoDocumentStatusTable migration puts the full namespace on AppDbContext in its DbContext attribute and on SqlKataManager at all four call sites in Up and Down. It already imports Microsoft.EntityFrameworkCore.Infrastructure, Microsoft.EntityFrameworkCore.Migrations and SqlKata.Execution, so only the two Shared.Data namespaces are missing. I'll add using directives for Shared.Data.DbContexts and Shared.Data.Managers and shorten the references. The insert of the "qualitycontrol" row and the delete by QualityControlId keep the same arguments and the same transaction, so behaviour is identical. I'm adding directives rather than aliases, since the neighbouring migrations already import Shared.Data.DbContexts this way.

The same cleanup applies to the other migrations. Some spell out Microsoft.EntityFrameworkCore.Infrastructure.DbContext or Microsoft.EntityFrameworkCore.Migrations.Migration and MigrationBuilder in full, and some of those files need the matching usings. One file has a `using Migrations.SqlServer.Data.Migrations` directive that I think is unused, and I'll remove it. In the client page, the Server.Client.Dialogs prefix on SupplierSearchDialog and CustomerSearchDialog is redundant, because DialogParameters<CustomerSearchDialog> already resolves unqualified. The main risk is a name clash. For example, the `Migration` type and the `Migrations` namespace must still resolve, so each file has to compile. There is no logic to unit test. A clean build, plus checking that the migration list and its ids are unchanged, is enough.